The shift form keeps opening new shifts (SHIFT2, SHIFT3, …) on a business date with no upper bound, ignoring the number of shifts configured in POS_Config.No_Shift. Once the configured shifts have been used, opening another should be impossible and the form should say so.

Today, when ShiftOp is "O" or nothing is open, frmShiftOp counts the POS_SHIFT_OP rows for the date with Flag 'O', adds one, and shows "SHIFT" plus that number with an "Open Shift" button. Nothing compares that number with the configured shift count, so a third pass after open/close simply opens SHIFT2. I'll compute the next shift number first and enable btnok only while it is at most global.objmain.Get_intNoFShift(), which probably reflects No_Shift; I still need to check that. When it is over the limit, the label reads "All Shifts Closed". Disabling the button fits better than a message box, because the form stays informative and the click path never runs. The class summary should mention the limit.

The test sets No_Shift to 1 and restores the old value in a finally block, so other tests don't see the change. It then runs open, close, open. It has to use PerformClick on the real button rather than invoking the handler, since PerformClick respects Enabled. The assertion pins that only SHIFT1|O and SHIFT1|C exist and no shift is left open.